Every OLE DB interface wrapper has to cast its method-index constants to uint each time it binds a vtable slot, for QueryInterface and for each interface method. This is noisy and easy to get wrong. The indices should be passable to the binder as they are, consistently across all wrappers.

Today each wrapper passes its InterfaceMethodIdx_ constants to the vtable binder with an explicit (uint) cast. That covers the IUnknown__QueryInterface binding and each BindToMethod call, such as IColumnsInfo__GetColumnsInfo here and the IColumnsRowset and IAccessor methods elsewhere. The casts exist only because the constants' declared type does not match what the binder takes. I want to fix that mismatch once, in the constant declarations or the binder's parameter type, whichever place is shared. Then every call site can pass the index directly. Repeating the cast hides the mismatch and spreads it into every new wrapper.

The casts have to go in every wrapper together, including ones I still need to review. A leftover cast would probably compile but would be misleading. A missed mismatch would simply fail to build, which is fine. Slot indices are small and non-negative, so removing the conversion does not change any value. A test should confirm that each wrapper still resolves the same vtable slots: QueryInterface still succeeds, and GetColumnsInfo, CreateAccessor and ReleaseAccessor still reach the right methods.